Several test classes each carry their own copy of the same boot helper, which resets the host and adds a GlobalSetup object. The same goes for popup lookup and button-tap helpers. The level data tests still keep a private copy of the boot helper. The tests should all share one way to start the game, so a change to startup only has to be made once.

LevelDataTests has a private static Boot that calls UnityHost.Reset and then creates a GameObject named GlobalSetup with the GlobalSetup component. Two of its tests, the hand-written level round trip and the setup rules check, call it. The shared static Game class already has a Boot that ends by adding GlobalSetup the same way, and ProgressTests already uses Game.Boot. Keeping a private copy means the two can drift apart, for example if shared startup gains another step. That is probably why AdsTests no longer creates GuiBasePrefabs itself.

I will delete the private Boot and call Game.Boot in both tests. The Write helper stays as it is. This is a plain replacement, so both tests should keep passing unchanged. StartTests gets the same treatment and can drop its UnityEngine using. In the same pass I am moving the Popup<T> and Tap(UIButton) helpers into Game. PopupTests and SocialTests can then import them statically, and ProgressTests can call Game.Tap instead of EventDelegate.Execute. I should check that nothing in LevelDataTests still relies on Boot skipping whatever else Game.Boot does.